The ACS wrapper classes such as AcsFBControl still live in the BelneLia.Bravatra namespaces and take IBravatraRecord and IBravatraTop. The library should move to the BelneLia.Adb naming and interfaces, so that callers and derived block classes compile against one consistent API.

Right now AcsFBControl sits in BelneLia.Bravatra.Acs. It imports BelneLia.Bravatra.Interfaces and BelneLia.Bravatra.Acs.Simulation, and its constructors take IBravatraRecord or IBravatraTop. The top-based constructor still calls top.CreateRecord(myGuid) and then InitializeArrays, and that logic does not need to change. The problem is naming alone. The interfaces are becoming IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, and the namespace becomes BelneLia.Adb.Acs. Other blocks (AcsFlash, AcsExpander, AcsFlowsheet and others) are moving the same way, and new subclasses such as AcsAhFBControl are written against the Adb names, so every class has to move together or the build breaks.

I am dropping the Simulation using because nothing in this class appears to need it, but that still needs a quick check. Keeping the old names as aliases or adapters would only extend the split, so I am doing a straight rename. A test should build an AcsFBControl from an IAdbTop and confirm it creates the record and initialises its arrays as before.